On the sound form (ЗВ_form) several controls look right but do nothing. Clicking the fade-in or fade-out buttons has no effect. Hovering over a fade-in button marked red for low volume does not show the low-volume warning, and leaving it does not hide that warning. The fade timers never advance, and activating or deactivating the form does not switch the related panels on the main form. The handler bodies already contain the intended behaviour, but they never run. The form should respond to these buttons, timers and activation changes as those handlers describe.

The code has handler methods for the form's activation and deactivation: ЗВ_form_Activated and ЗВ_form_Deactivate. It also has handlers for clicks on inn_кн and out_кн, for hover and mouse-leave on inn_кн, and for the ticks of inn_тмр and out_тмр. None of these declarations carries a Handles clause. From what this file shows, nothing connects them to their events. The bodies themselves look complete. The click handlers hide the main form's tablos and then do their work. The hover handler shows the low-volume text when the button's Tag is "Кн_красн". The tick handlers delegate to inn_тмр_тик and out_тмр_тик.

The likely cause is that the wiring was lost. The methods take the standard sender/e shape, so a Handles clause fits them directly. Each handler ends up tied to exactly the event its name points to: Me.Activated, Me.Deactivate, inn_кн.Click, inn_кн.MouseHover, inn_кн.MouseLeave, out_кн.Click, inn_тмр.Tick and out_тмр.Tick.

I prefer declarative Handles clauses over AddHandler calls in a constructor or Load handler. This is a partial class, and Handles keeps each binding next to its method, which is the usual WinForms pattern. Handles only compiles against fields declared WithEvents. So I need to check that the designer part of the class declares inn_кн, out_кн, inn_тмр and out_тмр that way. The Me.Activated and Me.Deactivate bindings need nothing extra. I also have to search the rest of the project for any AddHandler that already attaches these methods. If one exists, adding Handles makes each handler run twice per event. That would be visible as a double tick on the fade timers and a double toggle on the clicks, so any such calls should go.

A few edge cases are worth checking. The comment on inn_тмр_Tick says the tick can also be driven by calling inn_тмр_тик directly, and that public path stays. Once the timer is wired, any code that both enables the timer and calls inn_тмр_тик by hand will advance the fade faster than intended, and out_тмр_тик has the same concern. MouseLeave hides the tablo only if its text still contains "или будет звучать слишком тихо". That keeps it from clearing unrelated messages that appeared after the hover. Activated calls ФормА.ДеАктивировать_ЗВпанели, and it will now run every time the form is activated, so that routine should tolerate repeated calls.

A test should do the following. Raise Click on inn_кн and out_кн and confirm the tablos are hidden. Fire a Tick on each timer and confirm the matching тик routine runs exactly once. Hover over inn_кн with Tag "Кн_красн" and check that ФормА.Tablo receives the warning, then leave and check that it is hidden. Finally, activate and deactivate the form and confirm the main form's panel routines are invoked once per event.